The hand-written render trees for the stock picker and the sibling pickers are full of explicit casts on attribute values that add nothing but noise. Drop the redundant casts so the builders read cleanly, with rendering behaving exactly as it does today.

In the stock picker's BuildRenderTree, the DataSource attribute is passed as DataSourceObs cast to IEnumerable<MiniStock>. AddAttribute accepts an object for that overload, so the cast does not change which method is called or what value the dropdown receives. The same instance goes through either way. The comment above it, about the picker showing whatever DataSourceObs currently holds, stays true because no copy is made. The sibling job, contact, form, user, customer and contract builders carry the same kind of casts, so I am removing them consistently.

I have to be careful only where a cast could change overload resolution. AddAttribute has typed overloads, such as bool and string, and dropping a cast like (Action<bool>) on a method group needs a look to confirm it still compiles and binds to the intended overload. Where a cast really selects a type, I leave it. Tests should confirm that each picker still receives the same DataSource instance and that Value and ValueChanged still round-trip.